The generated SOAP client for the Eldafen services is very hard to read and maintain. Its async completion callbacks, such as the handlers for SCRMGetTaskWorkById, SCRMTaskWorkUpdateSave and SCRMTaskCustAddSave, check and raise delegate fields with short names like zm, zn and zo. Nothing ties a field to its operation. Anyone tracing why a completion handler does or does not fire has to work out the mapping by hand. Each completion delegate should carry a name that matches its operation, across all parts of the client. Runtime behaviour must stay exactly the same.

Each OnXxxOperationCompleted callback in this part of ServicesService follows one pattern. If a delegate field is non-null, it casts arg to InvokeCompletedEventArgs and raises that field. It passes either a typed args object carrying Results, Error, Cancelled and UserState, or a plain AsyncCompletedEventArgs for the operations that return nothing. The fields are called zm, zn and zo here. Other parts of the class use the same scheme: fp to ft, agd to agh, vw and vx. The naming is unclear and has no link to the operation, so the only way to know that zn belongs to SCRMTaskWorkUpdateSave is to read the callback that uses it.

I'm giving every completion delegate a name built from its operation plus CompletedEvent, for example SCRMGetTaskWorkByIdCompletedEvent, SCRMTaskWorkUpdateSaveCompletedEvent and SCRMTaskCustAddSaveCompletedEvent. This follows the operation name already used in the callback and in the event-args types. One could leave the fields alone and only add comments in each callback. That fixes one spot and leaves every other reader guessing. A name carries the meaning wherever the field appears. I'm keeping the CompletedEvent suffix so the field doesn't clash with the public event that is probably named XxxCompleted.

Each callback only changes the field it tests and invokes. Which args type it builds, how it casts, and the fact that completions are still dropped silently when nobody subscribes all stay the same. The field declarations, and the add/remove accessors of the public events that wrap them, probably live in other parts of the partial class, and I still need to rename them there. The same rename has to cover every partial file of ServicesService. A missed declaration is a compile error, but a field that is paired with the wrong operation would compile and quietly cross-wire two operations. So for each field I'll check that the event subscribing to it and the callback raising it refer to the same operation.

The build is the first check. After that, a test should subscribe to the public completed event for SCRMGetTaskWorkById and run the async call against a stub endpoint. It should confirm that the handler fires once with the typed result and the matching userState. It should do the same for a void operation such as SCRMTaskCustAddSave, and also for a failing call, asserting that Error is set.